Long-pressing a bet area on the dice colour table to remove all bets does not work reliably. It depends on the click handler running before the frame's touch update clears the hold state on release. A held press should remove bets no matter how those callbacks are ordered.

Right now Update sets m_bPressed when a touch begins. While the touch is pressed it probably advances m_fTimer and sets m_bRemoveBet once the hold passes 0.5 s. On TouchPhase.Ended it clears m_bPressed, m_bRemoveBet and m_fTimer all together. The click handler checks m_bRemoveBet to choose between removing bets and placing one. Because the release clears the flag in the same frame as the click, the long press only counts if OnClick happens to run before that Update. That ordering is not guaranteed, which is the cause of the flaky behaviour.

My fix is to move the reset of m_bRemoveBet and m_fTimer to TouchPhase.Began. Ended will only clear m_bPressed. The flag then stays set after release until the next touch starts, so the click handler sees it whatever the callback order. The existing comment describing the fragile dependency also needs updating.

A stale flag between touches should be harmless, since the next press clears it before any click can follow. A quick tap also still starts from a cleared timer.

A test should hold for 0.5 s and release, then check that bets are removed with the click running after Update. It should also check that a later short tap places a bet normally.